The SDK code has redundant casts. In the DMS upload and delete queue loops, rows that are already DataRow get cast to DataRow again. In the CNT classes, dates and their year, month and day parts get cast to the type they already have. The casts add noise and analyzer warnings. I want them gone with no change in behavior.

In the two DMS queue loops, the foreach variable myItem is already declared as System.Data.DataRow. It comes from myFILEToUpload.Rows and myFILECPToDelete.Rows. Casting it back to DataRow before indexing "ID_FPTR" or "IDFILECP" does nothing. The same pattern shows up elsewhere. In the CNT summary text, DATA_DTC.Value is cast to DateTime. In the number checks, DateTime.Year, Month and Day are cast to int. Those properties are already int.

I remove only the identity casts. I keep the casts that do real work: the explicit DataRow in the foreach declaration, and the (DateTime) unboxing of DATA_____DTC from the row. Dropping either of those would break compilation or the runtime conversion. Since only no-op casts go, ToString, ToShortDateString and the date comparisons return the same values as before. No new test is needed; the existing queue-insert and numbering tests should pass unchanged.